When I pick a container such as OU=Staff in the scope picker tree and press OK, the caller does not reliably get that container back as the chosen scope. The picker should report exactly the container that was selected in the tree when the dialog closed with OK, so the later search or action runs in the scope the user chose.

Right now `FormScopePicker.SelectedScope` reads `tvScope.SelectedNode` live and returns its `Tag`, or null if nothing is selected. The caller only asks after `ShowDialog` returns, when the form is already closed. By then the tree's selection probably no longer reflects what the user clicked, so the property can return the wrong container or null. I want to stop depending on the tree's state after close. I'll record the node's `Tag` in a private field from an `AfterSelect` handler, wired in the designer setup next to `BeforeExpand`, and have the property return that field.

The load code sets `SelectedNode = root`, so the root should become the default scope through the same handler. If nothing is ever selected, the result stays null, as it does today. The test opens the dialog and, in `Shown`, selects the "OU=Staff" child of the root node and sets `DialogResult` to OK. It then checks that `ShowDialog` returns OK and that `SelectedScope` equals "OU=Staff," plus the domain DN.